The small test level used by the action tests has no trap on it. Because of that, nothing checks what happens when a cop walks onto a hidden trap: the move should stop on the trap cell, the cop should end up with an injured leg, and the trap should be used up. I want the shared level to include a hidden trap somewhere out of the way, so a test can move a cop across it and check all three outcomes.

SmallLevel builds a fixed grid. It has rooms, a switch, loot, a camera feed and a civilian in a car trunk, and it exposes their positions as public Vector2Int fields so tests can refer to them. Nothing on the grid is marked with CellContent.Trap, so no test using this level can reach the trap logic. I plan to add a public Trap position and set that cell's Content the same way the switch, loot and camera feed are set.

I am placing it at (11, 1). Row 1 holds the cop slots, which run from x 2 to 7, and x 11 is the east edge. That keeps it out of the path of any existing test that moves cops around the start area or into the rooms. Nothing else sits at (11, 1); the camera feed is at (11, 3). I also need to mark it with ^ in the ASCII map in the header comment so the drawing still matches the grid.

One thing to check: does setting the cell content alone give the battle a trap object? The test I have in mind reads Battleground.Traps[0].IsActive, so battle setup probably has to build traps from Trap cells, and I should confirm that. The test should place a cop at (11, 0) and order a move to (11, 2). It should then check three things: the cop stops at the Trap position, the cop's Injury is Leg, and the first trap is no longer active. The same test can also cover a tripwired south edge raising the alarm.